The Game Center integration has small bits of dead or redundant code. A rank check in the leaderboard score callback is computed but never read, and a progress value gets a needless float cast. Clean these up so the code reads clearly and compiles without warnings.

In the achievement report path, `Social.ReportProgress` gets `(float)(finalProgress * 100f)`. The cast does nothing useful, since the expression is already a float or is used as one. `finalProgress` is compared with `1f` in the same callback, so it is probably a float already. I will pass `finalProgress * 100f` directly, which leaves the reported value unchanged. I should still confirm that `finalProgress` is declared as a float. If it were a double, dropping the cast would change the reported value slightly.

In `OnPlayerScoreUpdated`, `isUserNotFound` stores whether `leaderboard.localUserScore.rank == -1`, and nothing reads it. The comment above it says the loop over `m_leaderboardMapping` repeats the rank test for each mapping. I will delete the variable and its comment rather than make the loop use it, because the per-mapping check is what actually drives the behaviour. Nothing at runtime changes. A quick check that achievement progress and leaderboard lookup behave as before is enough.